Our UI tests check that dialog titles and bodies show real English text. They never check the button captions or the toggle labels, so a button could show a raw key or no text at all and every test would still pass. The purchase-failure dialog's primary button should be confirmed to read "OK".

Right now the purchase-failure test taps the button, takes the shown Dialog, and compares only the title and body text, "Purchase failed" and "The purchase did not go through. Nothing was bought.". It then taps Dialog/BtnPrimary and waits for the note to close. Nothing checks what the primary button actually says. A caption that failed to localise would slip through, even though the user reads that text before tapping.

I'm extending the tuple the test already asserts on rather than adding a separate Assert. That keeps the title, body and button caption in one comparison, and a failure prints all three together. The caption is read with TextAt at Dialog/BtnPrimary/Txt, which is probably the same child path the confirm-dialog test uses. The other tests get similar checks: the confirm dialog's button captions, the settings toggle labels, and a concrete body string instead of one that re-runs Localiser. So this test should fix the exact English strings, not whatever the localiser returns.